Code that converts between market codes and exchange types has to call the helper class by name every time, for example MarketExchangeTypeHelper.MarketCodeToExchangeType(code), which is wordy at the many call sites. I want these conversions callable directly on the string value, as in code.MarketCodeToExchangeType(). The results must stay exactly as they are today, including what happens for unmatched or null input.

Today MarketExchangeTypeHelper is an ordinary class that holds only static members. MarketCodeToExchangeType tries prefix matches in config order, and ExchangeTypeToMarketCodes walks _marketCodeItems. ExchangeTypeToMarketCode takes the first code from that list and falls back to its input when nothing matches. Extension methods need a non-generic static class, so I mark the class static and put `this` on the string parameter of all three methods. The other route the code suggests is a new wrapper class next to the old one. That would leave two entry points doing the same job, so I make the change in place. Existing calls in the form MarketExchangeTypeHelper.X(s) still compile.

The catch is the `exchangeType = null` default. A `this` parameter cannot take a default value, so the default has to go. Any caller that now calls ExchangeTypeToMarketCodes() or ExchangeTypeToMarketCode() with no argument must pass null explicitly, and I need to search for those calls. I also need to check that nothing creates the class with `new` and that every field under Private Fileds is static, because a static class allows neither. An extension call on a null string still runs the method body, so null input behaves as before. A test should check that the static form and the extension form return the same result for known codes, for unmatched input and for null.